The data-access helpers have misleading names and docs. The update method's summary says it executes an insert. ExecuteDelete's parameter is called deleteObj, but it is an integer primary key. The notes adapter names its notes folder path after an activity. These names should match what the code actually does.

Right now the summary on the update method says "Executes the insert." That looks copied from the insert method. ExecuteDelete<T> takes an int named deleteObj and passes it straight to db.Delete<T>, which deletes by primary key. So I'm renaming the parameter to primaryKey and updating its param doc. The notes list adapter has a field _activityPathName that holds Personal/Notes, so it becomes _notesFolderPath. Every use of that field in the adapter has to follow: the constructor, FillNoteDetails, the save path, the write and the delete.

This is naming and docs only, so behaviour stays as it is. The check still throws only for values below zero, so zero still passes, and the exception message is unchanged. Renaming a parameter can break callers that pass it by name (deleteObj:), so those callers still need a look. No new test is needed beyond making sure everything still builds and the existing delete and notes flows still pass.